Two problems in the menu system. A menu item whose XML Link is "Null" is meant to keep the player on the current menu, but it is loaded as a link to the main menu. Also, during a crossfade between menus, the new background pops in at full opacity instead of fading in with its menu. The fade value should also never go outside the valid 0–255 alpha range.

When menu items are read from XML, the switch on the Link attribute has no case for "Null", so `link` keeps its default of `MenuName.MainMenu`. The comment above the switch says this outright. An item meant to stay put therefore sends the player to the main menu. I will add a "Null" case that sets `MenuName.Null` and reword the comment to say what the link now means. In the draw path, `DrawBackground` for `curBackground` is called with a fixed 255.0f, while the active menu uses `alpha`. The new background therefore covers the outgoing one at once, and only the menu items fade. Passing `alpha` fades the background in together with the menu.

The alpha comes from `VelriviaGame.Map` over the crossfade timer. On the frame the timer passes its length, Map can probably return a value beyond 255, or below 0. I will clamp it to 0–255 with `MathHelper.Clamp`. The same unclamped mapping shows up elsewhere and is being clamped there as well. A test should build a `MenuControl` from a small XML file that contains a single item with Link="Null", and then check that the item's Link is `MenuName.Null` and not MainMenu.